The drive code that resolves a Linux device's UUID calls an external process helper through opaque single-letter members, so nobody can tell what it runs, with what arguments or environment, or what output it reads. Make it read clearly, with behaviour unchanged.

Right now `LinuxDrive` walks the entries in `links` and, for each one, builds a `bc`. It feeds the link into `b(string)`, passes "readlink" to `a(string)`, and sets some environment value through `bc.a(bb.b)`. Then it calls `b()` and compares `e().Trim()` against `DeviceName` with an ordinal `EndsWith`. None of these names say whether `b()` runs with a timeout or what `bb.b` selects. I want the readable `ProcessStart` API from `EVMEVIK.Classes.Process`: `Arguments`, `FileName`, `EnvPath` set via `SetListEnvPath(Programs.Linux)`, `ExecuteWithTimeout()`, and `StandardOutputRead`.

The mapping has to stay one-to-one. The no-argument `b()` probably corresponds to `ExecuteWithTimeout`, while `a()` corresponds to `Execute`. That matches how `PlatformInfo` and `MacDiskSerial` are being converted, but I should confirm it against the helper itself. The ordinal match and the comment about an empty `DeviceName` stay as they are. A test should check that a link whose readlink output ends with the device name still sets `uuid` to that link's file name.